The peer channel misbehaves in two ways. Calling Stop does not reliably end the listening loop, because the listening flag is used backwards. A file transfer also keeps reading past the announced file size until the connection closes. That swallows the data of any message sent next and leaves the received file open. Listening should honour Start and Stop, and a file receive should end exactly at its size.

Right now Start calls Listening before it sets _listening to true. Listening only does work when _listening is false, and after each message it resets the flag to false and calls itself again. So the loop runs only because the flag is inverted. Stop probably clears the flag, and a cleared flag is exactly what keeps the loop going, so Stop cannot halt it. The fix is to set the flag before the first call, run the loop only while _listening is true, and stop resetting it inside the loop. The recursive call then depends only on Stop. I need to check that Stop really just clears _listening.

The file receive loop is an endless for(;;) that breaks only when ReadAsync returns zero bytes, which happens only when the peer closes the socket. Any bytes after the file, such as the next message's 6-byte header, get written into the file. I will loop while total is below message.FileSize and ask for at most the remaining bytes, cast to uint, on each read. I will keep the zero-length break in case the peer disconnects early. A zero FileSize skips the loop entirely. After the loop I dispose the stream and log the final total against the size. A test should send a file followed straight away by a text message, and check that the file length equals FileSize and that the second message still arrives. It should also check that nothing more is read after Stop.